In FlowControl's story setup, each character branch of the switch on selectedCharP1 splits that character's opponent string twice. The first split only sizes a fresh array, which is thrown away at once when the second split's result is assigned. This allocates a wasted array and does the string work twice for every character. It also makes nine nearly identical branches harder to read and keep in sync. I want each branch to split its opponent string once, with the same enemy list and the same SetInfos behaviour as now.

Today every case in the switch on Singleton<FlowControl>.instance.selectedCharP1 does the same two-step dance. For Jack, for example, it declares _enemyCharListJack as a new string array sized to _opponentRow._Story_Jack.Split(',').Length. It then reassigns the variable to _opponentRow._Story_Jack.Split(','). The array from the first line is never read, so it is garbage right away. The split that produced its length is also thrown away. The same pattern repeats for Maromba, Svet, Miranda, Risa, Samuel, Shao, Ana and DBJudge. Each branch then passes the list to SetInfos along with the matching stage, preset and wwise row fields.

The cause is simply that the pre-sizing is pointless in C#. String.Split already returns a correctly sized new array. Allocating one beforehand does not fill it or reuse it; the reassignment replaces the reference. So each call to this code does three allocations of arrays and substrings where one split would do. For a setup step this is not a hot path, but it is waste and noise. It also invites copy-paste mistakes, because every branch names its row field twice.

My fix is to declare each local directly from a single Split call. I keep everything else untouched: the variable names, the SetInfos arguments and the stray blank line in the Maromba case. That keeps the change minimal and easy to review. The code does suggest a bigger refactor. The switch picks matching _Story_X fields from four rows, so a helper could map the character to those four strings and call SetInfos once. That would remove the duplication entirely. But it means choosing how to look up the fields and handling the name mismatches (Samuel maps to _Story_Sam, Ana to _Story_Anita). It also changes the shape of the method more than this task needs. I'd rather do the safe mechanical cleanup now and leave the restructuring as a separate decision.

On edge cases, behaviour is identical. The old code's final value was always the second Split result, and the new code uses exactly that expression. An empty opponent string still yields a one-element array containing an empty string. Trailing commas still produce empty entries, and whitespace is not trimmed, just as before. If one of the _Story_ fields were null, the old code would throw a NullReferenceException on the first Split. The new code throws the same exception on its only Split, so failure behaviour does not shift either. Any default branch or characters beyond these nine, outside this stretch, are unaffected.

Nothing else should need to change. SetInfos still receives a string array of the same contents. The row types are not touched. I should still glance over the rest of the file for the same allocate-then-reassign idiom, in arcade or other mode setups, since it probably got copied elsewhere. Cleaning those in the same spirit would be consistent, but only if it is the identical pattern.

For a test, the thing to pin down is that for each Characters value the enemy list passed to SetInfos equals the opponent row's string split on commas. Order and count of entries must match, including empty entries from adjacent or trailing commas. The test should also check that the stage, preset and wwise strings still come from the matching character field.